The play tests only check that one starfish touched by the fish flies to the counter and adds one. Pearls from oysters, the crate that breaks and drops loot, and the bell that should ring when the starfish count reaches a round hundred are not covered. Any of them could break without a test failing. I want the end-to-end play test to go further. Starting from 99 it should collect a starfish, check the count, the counter text and the bell, then collect an oyster pearl and check its value. It should also drop a crate until it breaks and spills starfish and trash.

The current test, StarfishTouchedByTheFishFliesToTheCounterAndCountsOne, starts the play scene and places a starfish through a helper that takes a name, a CollectibleType and a position. It expects the counter to go to 201 and the starfish to be parented to the main camera. After the sprite hides, it expects the text to read "201". This relies on whatever count the scene starts with. It never touches oysters, crates, trash or the score's starfishBell, so most of the collectible flow has no test.

I want one longer scenario rather than several small ones, because each stage leaves state the next one depends on. The starfish count keeps rising, and the fish's position matters for the oyster. I set starfishCount to 99 and call UpdateStarfishCount(false) first, so the baseline is explicit and the next pickup lands on 100. That is probably where the bell is meant to ring. I give the bell a clip with a length and check that a "One shot audio" source holds exactly that clip. This checks the sound without reaching into the score's internals.

Building oysters, crates and trash by hand means repeating the same setup many times: a game object with a SpriteRenderer, an AudioSource, a Rigidbody2D with some gravity scale, and a collider. So I add small builders. Body<T> takes the collider type, a name, a position and a gravity scale. Particles attaches a ParticleSystem together with a Renderer. A two-argument Pickup makes a trigger Starfish with its starParticles and glitterParticles filled in, and the caller sets type afterwards when it needs a pearl. Count finds objects by name, and Bell looks for the one-shot source.

For the oyster, I use a kinematic trigger with an Animator, pearlChance set to 100 and a prefab of a pearl-typed pickup. Its pearlPosition and exitPoint are its own transform, so it spawns without any scene art. After a short run I expect exactly one "bluePearl(Clone)". Then I move the fish onto it and expect the count to reach 100 + 210. I read 210 as the pearl's value and need to confirm it against the collectible code. The chance fields are set to 100 so that nothing random can make the test flaky.

The crate starts high up with a box collider of size 4 by 4. Its particle slots all share one system, starfishChance is 100, and it has one starfish prefab and one trash prefab carrying a Trash component. After the first fall I expect health to equal 2. I then put it back at the same height. After the second fall the sprite renderer should be disabled. The loot counts are given as ranges: two to three starfish clones and two to five trash clones. The exact number probably comes from a random roll, so ranges are safer than single values. These are the points I most need to check against Crate before trusting them.

The test should pin down several things: an exact count after each kind of pickup, the counter text, the bell at the hundred mark, exactly one pearl spawned, the crate losing health on the first fall and breaking on the second, and loot counts within range. It still ends with Assert.Empty(Host.Errors), so any exception in Oyster, Crate, Trash or the particle setup fails the test even if the counts look right.